The comment "table values; indexes TextData.AITypeText" sits above the UnitType enum, so it reads as describing UnitType. It belongs to the AI type enums. Readers of the unit tables and the AI text lookup get a wrong idea of which enum indexes AITypeText. The comments should sit on the declarations they describe.

Right now the header comments in this enum file are out of order. "Table values; indexes TextData.AITypeText" comes first, then the comment about a unit table id's kind (tableID >> 11), then UnitType. So the AITypeText note looks like part of UnitType's documentation, and HeroAIType has no comment of its own. The note is about the AI types: HeroAIType's values NONE, Attacker, Guardian and Healer are probably what index AITypeText. The fix is to move that line down so it sits directly above HeroAIType. The UnitType comment then stands alone above UnitType.

I could rewrite the comments or merge them. Moving the one line is the smallest change and keeps the wording. Whether MonAIType also indexes that text is unclear, so I won't extend the claim to it. Nothing compiles differently, so there is no behaviour to test. Other files that are touching comments at the same time only reword "job" to "test" and don't depend on this.